Creating a new SLotteryGameItem should not depend on EGameType having a None member, because that enum apparently no longer offers one. The item should still start with no group chosen (group None) and an unset type, so existing game-list code keeps working.

Today the SLotteryGameItem constructor sets _EGameTypeGroup to EGameTypeGroup.None and _EGameType to EGameType.None. The field comment says None on either enum marks a game not yet chosen. Other enum files in zenleNo are being trimmed in this same effort, and EGameType probably no longer has a None member, so that assignment is the problem. I could pick some real EGameType member as the placeholder, but that would falsely label a fresh item as a specific game. So I'll use default(EGameType), the enum's zero value, which needs no named member. The group keeps None, which still exists.

The edge case is that the zero value may match a real named member, or none at all. "Not chosen" can now only be read from the group. I'll update the field comment to say that. Any code elsewhere that compares _EGameType to None still needs a look and should test the group instead. A test should check that a new item has group None, type equal to default(EGameType), and empty GameName, GameTimeCycle and GameTime.